The project model carries forwarding members that duplicate accessors the project already has: the menu collection's count and item lookup, the link-DB wrapper's count, and a local-time commit date. I want them gone to shrink the surface, without breaking ProjectGenerator.MenuList.

Today AGPMenus keeps a reference to its AGPProject. Its Count forwards to MenuCount, and its Item(Index) forwards to MenuItem with the same 1-based indexing. Menus builds a fresh wrapper on every access. That is a second path to the same data, and callers can drift between the two. The link-DB wrapper's Count and the commit record's CommitDate are the same kind of thin convenience. I plan to drop all of them. I will not delete AGPMenus outright, because ProjectGenerator.MenuList is typed as AGPMenus. So the class stays as an empty type, with no constructor and a comment pointing to AGPProject._Menus. Menus then creates it without an argument.

Before removing anything, I need to search for callers of Menus.Count, Menus.Item, the link-DB Count and CommitDate. Callers of the menu members move to MenuCount and MenuItem, keeping the 1-based index. Menus is marked XmlIgnore and JsonIgnore, so its serialized form should not change. CommitDate carries no such attribute in the commit record, so it may have been written out by a serializer. That needs a look. A test should confirm that the build still compiles, that serialized project and commit output are unchanged, and that MenuItem still resolves index 1 to the first menu.